When a product is chosen on a document line and its main and alternative measure units are the same, the invoice quantity and invoice value per unit are filled with the measure unit's ID instead of real amounts. Invoices then show nonsense figures. When the invoice unit is known, those fields should take the line's main quantity and value per unit. Otherwise they should stay zero.

In both branches that handle a product being set on the line, InvoiceMeasureUnitId becomes MainMeasureUnitId when it equals AlternativeMeasureUnitId, and null otherwise. Then InvoiceQuantity and InvoiceValuePerUnit are both set to InvoiceMeasureUnitId ?? 0. That copies a unit ID into a quantity and a price, which looks like a copy-paste slip. It probably compiles only because the int converts implicitly to the numeric fields. When the units match, the invoice figures come out as an ID, not the main quantity or price. When they don't match, the fields end up 0, which is right because the user still has to choose a unit.

The fix keeps the null check as the gate. When InvoiceMeasureUnitId is not null, InvoiceQuantity takes MainQuantity and InvoiceValuePerUnit takes ValuePerUnit, falling back to 0 when ValuePerUnit is null. Otherwise both stay 0. Converting between units isn't needed here, because a non-null invoice unit only happens when the main and alternative units are identical. The same two assignments appear in both branches and need the same correction. I should check whether InvoiceQuantity is nullable and matches MainQuantity's type. A test should set matching units with a known quantity and price and assert the invoice fields mirror them. With differing units the fields should be 0. With a null ValuePerUnit the value per unit should also be 0.